Opening this form quietly rewrites the current Windows user's short-date format to dd/MM/yyyy every time it loads. That changes how dates look in every other program for that user, not only this one. The form should load without touching any system-wide regional settings.

During form load, right after filling StateListTBL and CountryListTBL, the code calls Microsoft.Win32.Registry.SetValue on "HKEY_CURRENT_USER\Control Panel\International" to force sShortDate to "dd/MM/yyyy". The comment above it already admits that this changes date display for the whole user session. The write happens on every load, so a user who changes the setting back has it overwritten again the next time the form opens. I'm deleting the call and its comment and leaving the adapter connection strings and Fill calls exactly as they are.

I could keep the intent and fix it locally, for example by setting a culture on the thread or a custom format on the relevant date controls. But this form probably relies on the system format somewhere, so I still need to check its date pickers, grids and any date parsing. If one of them assumes dd/MM/yyyy, it should get an explicit format there rather than through the registry. A test should confirm that loading the form leaves sShortDate unchanged, and that dates on the form still display and parse correctly under a non-dd/MM/yyyy locale.